The sell, bury and collect objectives each carry their own copy of the same item-category field, property and matching logic. Catch and donate, and the structure objectives, duplicate their own code the same way. Fixes applied to one copy can easily miss the others, so the shared behaviour should live in one place per kind of objective.

Right now ObjectiveSell derives directly from Objective. It declares a serialized ItemCategoryData category field and a Category property. It overrides IsCategoryMatch to require a non-null Item and category before calling IsMatch. CategoryID returns the last entry of GetCategories() and CategoryPath returns category.Path, both falling back to an empty string. ObjectiveBury and ObjectiveCollect repeat this body line for line. I plan to pull it into an abstract ObjectiveItemCategory base and leave ObjectiveSell as an empty subclass. A shared helper or interface would still need the field and the three overrides in every class, so a base class is the cleaner fit.

I'll do the same for catch and donate (collectable type) and for upgrade (structure stage). The field keeps its name, category, but now lives in the base class. Whether Unity's serialization keeps existing data after the move needs a check, though it probably does. A test should confirm that a saved ObjectiveSell still loads its category and that matching, CategoryID and CategoryPath behave as before.